The terminal's MainModule opens its own database connection by reading Setting.ini itself. Other code that relies on the shared Ralrinor.Terminal.modConst probably holds a separate client. This means two connections and two copies of the ini parsing. There should be a single database client per terminal process, set up in one place and used by both the shared constants module and this module.

Right now sStart reads Setting.ini from the application base directory. It splits the text on commas and constructs a new BtrieveDbClient from address, port and database into the public field dbClient. Ralrinor.Terminal.modConst already has its own dbClient and a routine that opens it from the same file. So this module duplicates the parsing and ends up with a second client. Any code going through modConst probably talks over a different connection than code using MainModule.dbClient.

I'll keep the name dbClient so existing callers compile unchanged. It becomes a read-only property that returns modConst.dbClient. sStart calls modConst.sOpenDbClient instead of parsing the ini. Because the property is read-only, anything that assigns dbClient in this project will now fail to build, and that needs a check. Before sStart runs, the property returns whatever modConst holds, probably Nothing, same as the old field. A test should confirm that after sStart, MainModule.dbClient and modConst.dbClient are the same instance.